The Options dialog in the GPS plug-in example shows only the plug-in's own properties page and an OK button. There is no general way to see or edit the plug-in's settings object directly, so any setting the page does not expose cannot be reached from the example. The dialog should also show all of the GPS plug-in's properties in a standard editable grid next to the page, and OK should still accept the changes.

Today the Options button builds an OptionsWindow from APluginProperties<GpsPluginProperties>.Instance.GetControl(). The window only ever receives that UserControl, and the OK handler reaches back to the static Instance to call RaiseUpdated. To show the settings object itself, the window needs the GpsPluginProperties instance and not just its page. So I change the constructor to take the properties object. Inside, it calls GetControl() to get the page, and the OK handler calls RaiseUpdated on that same object. That also drops the second trip to the singleton.

For the grid I use the WinForms PropertyGrid hosted in a WindowsFormsHost, with SelectedObject set to the properties instance. WPF has no built-in property grid, so this avoids writing one. It probably needs references to the WinForms integration assemblies, which I still need to check in the project. I dock the grid to the right at width 300, after OK is docked to the bottom and before the page, so the page keeps filling the rest of the panel. The existing Closed handler that removes the page from the panel stays as it is, and the grid is created fresh for each window. A check should confirm that an edit made in the grid and accepted with OK leads to RaiseUpdated firing once, and that the dialog can be reopened.